Copying an EavesCap, whether through its copy constructor or the shared value-copy routine, loses the eaves height and overhang offsets. The copy comes back with zero offsets. Copies should keep the source's eaves height and overhang so that duplicated caps look and behave like the original.

The EavesCap copy constructor calls the base Crease copy and then EavesCap.CopyValues(this, source). That static helper takes the target first and the source second, which is the reverse of the naming in CopyValuesTo. Today it assigns only CreateEavesCap and Tag. mEavesHeight and mOverhang are never transferred, so a copied cap keeps zero offsets, and the constructor's comment even says so. The cleanest fix is to add both fields to CopyValues rather than setting them in the constructor. That way every caller of the helper gets them too, probably including CopyValuesTo, though I still need to confirm that it routes through CopyValues.

I'll update the constructor comment so it no longer claims the offsets stay at zero. I also need to keep the a-is-target direction straight so I don't overwrite the source. A test should build a cap with non-zero eaves height and overhang, copy it, and assert that both values match. It should also check that CreateEavesCap and Tag still carry over.